A shop exchange can hand out its reward even when the player cannot pay. Balance checks cover only some cost types, and the result of the payment itself is ignored, so an exchange priced in reinforcement stones grants gold with nothing spent. An exchange should grant nothing, and start no cooldown, unless payment succeeds.

Today `OnClicked` checks balances in a switch, and by its own comment that switch only covers GOLD, DIA and TIKET; every other cost type passes. Then `timerUI.OnClicked()` starts the cooldown and `Reward()` shows the "+name amount" message, calls `Util.UseGoldRewardType(gold, goldtype)` without looking at its result, and calls `GetReward`. So a REINFORCEMENT-priced exchange, or any balance the switch misses, pays out for free. I could add more cases to the switch, but that repeats the balance rules per type and still trusts a check made apart from the spend. The payment call already reports success, so I'll make that the gate. In `OnClicked`, after the switch, I call `UseGoldRewardType` and return if it fails, before the cooldown and `Reward`, and I take the call out of `Reward` so nothing is charged twice. I'm probably leaving the switch in place for its messages. `AdFreeGoldExTimerUI.Reward` ignores the payment result the same way, so it needs the same fix. I should also check whether anything else calls `ShopGoldExUI.Reward` directly.

Tests should cover the exchange priced in REINFORCEMENT. When the player is short, no gold is granted and the cooldown does not start. When the player can pay, the cost is taken once and the gold is granted.